When a student levels up by answering the last question of a mission, the level-up screen can end up with the wrong mission context. The screen is queued on the mission timeline and only published later, and by then the playlist has probably moved past the question that caused the level-up. The level-up screen should always carry the context of the question whose answer triggered it, wherever that question falls in the mission. The existing "Missie 2" flow test only covers a level-up on the first question, so the end-of-mission case is never exercised.

The level-up step adds a callback to `timeline` with weight 90, then a delay of 10. The comment says this lets the level-up screen appear ahead of the fact screen that NextQuestion appends. Inside that callback, the command to `cmd://mission-playlist/levelup/show` builds its `IMissionScreenModel` with `context = missionPlaylist.currentItem.context`. That property is read only when the callback runs, not when it is queued. If the playlist advances in between, the screen gets whatever item is current at that moment. This is most likely on the final question, where the next item is probably the end screen and not another question.

The fix is to read `missionPlaylist.currentItem.context` into a local when the step is queued and have the callback capture that local. I am choosing this over reordering the timeline or publishing immediately. Either of those would break the deliberate 90 weight and 10-unit delay that place the level-up ahead of the fact screen. Capturing early keeps the timing and only pins the data. `missionState` is still passed by reference. I have not changed that, and I would need to check separately whether it can also change before the callback fires.

The "Missie 2" test has to move the level-up from the first question to the last. m5-q1 is now answered wrong. The student then crosses into level 3 only on the final correct answer, so the level-up is resolved after the end screen is up rather than before the "did you know" fact. The expected numbers change with this. The end-screen XP shield shows "+20" instead of "+40", and the coins shield shows "+15" instead of "+20". The header `coinAmount` shows "15", total XP becomes 180 + 20, and total coins become 150 + 5 + 10 + 10.

The test should still assert that the XP shield's `CurrentLevelNumber` reads "3", that the `LevelUp` screen eventually resolves with `levelTxt` "3", and that `nextMission` is labelled "Level 1". That pins down a last-question level-up coexisting with the end screen. It does not check the context value passed to the level-up screen, so a direct assertion on that could be worth adding.